The combined status of several kits is wrong when one kit is disconnected and another, listed after it, is still downloading or connecting. The aggregate reports PartiallyConnected and hides the in-progress kit. Any kit that is still connecting should make the overall status Connecting, whatever the kit order.

Right now the aggregate status getter first scans the kits and sets foundGood and foundBad. It then runs a second loop over myKits that builds ret. In that second loop, a disconnected kit seen after foundGood returns PartiallyConnected right away. The foundBad check, which returns Connecting, only runs after that loop. So a disconnected kit hides a downloading kit listed after it, and the existing comment already admits this. The result depends on the order of the kits, and it shouldn't.

The simplest fix is to move the foundBad check up, right after the first pass and before the second loop begins. That makes Connecting take priority over everything else. I'd rather do that than add foundBad guards inside the second loop, because this way the loop stays as it is. With no kits, neither flag is set, so the result is still Connected. A test should cover both orders: a disconnected kit before a connecting one, and after it. Both should give Connecting. Existing cases with no connecting kit should be unchanged.